The world tests cannot check what happens when a game script throws its own exception. Every run fails on any "[exception]" line, so there is no test that the frame carries on after the last objective's failing lookup. Level 1.4's objective text after the Mafia call is also untested. Both should be covered.

Today `Play.Run` runs the typed commands and then asserts that the printed text holds no "[exception]". That guard is right for almost every test. But the objectives script, on its last objective, looks up "Objective4" and throws a NullReferenceException. I want to show that the host reports this and the frame still goes on, so the UserManual text still turns disabled after `wait 5.1`. With the current `Run`, that scenario cannot be written at all. I'll keep `Run` strict and have it delegate to a new `RunAllowingExceptions` that only collects the output. That way a test has to opt in to seeing a script exception, and loosening `Run` everywhere would hide real failures. The test then marks Objective3's status, shows the manual, and asserts both the exception line and the disabled UserManual in the same printed text.

For levels, 1.4 and 1.5 now get a guard NPC and a "Clear the guards." objective ahead of their boss objectives, so the layout comment needs updating. In Level1.4, after `call GameLogic LevelLogic Mafia` and a 7.2-second wait, the test pins the exact text the script produces, including its leading space.